The UI test helper that clicks a button and answers the dialog it opens can only handle a single modal dialog. Some tester actions open several dialogs in a row, for example one dialog and then another after it. These need answering in order. When an answer fails, or fewer dialogs appear than expected, the test should report that clearly and not hang or pass silently.

Today ClickAnswering starts a 100 ms timer and calls PerformClick. On each tick it looks for the first open form whose Modal is true. When it finds one, it disposes the timer and hands that form to the single answer. A second dialog opened by the same click is therefore never answered, and the test would block. If the answer throws inside the tick, the exception escapes from the timer while the modal loop is still running, and the dialog is probably left open.

My plan is to make the answers a ParamArray. I will keep a list of the forms already answered so that a dialog still closing is not picked up again. The answer index is the position in that list, and the timer is disposed as soon as the last dialog is found, before its answer runs. Each answer runs inside a Try. On failure I store the exception and set the dialog's DialogResult to Cancel so the modal loop ends. Once PerformClick returns, I rethrow the stored failure. I also assert that the number of answered dialogs equals answers.Length, which catches any dialog that never appeared. Existing callers that pass one answer keep working unchanged. A test should cover a click that opens two dialogs in sequence, and should check that an exception thrown by an answer reaches the test.